Two of the news data-access methods fail when turning the query result into a list of News records, so news lookups (the search query and the one keyed by NewsId) break. Both should return the matching News items as a list, or an empty list when nothing matches.

Both methods pass parameters such as @rIsSearch or @rNewsId to the connection helper, get back rdr, and return rdr.ToList(). The ToList call probably does not bind. If rdr is typed loosely, for example as dynamic, the LINQ extension method is not found on it. If its type offers more than one enumerable shape, the call is ambiguous. I have not checked which of these applies, so that still needs a look. Casting rdr to IEnumerable<News> before calling ToList makes the compiler pick Enumerable.ToList<News>. Each method then returns a plain List<News>, and the existing signatures and try/catch stay as they are. I could change the helper's return type instead, but that would affect every other caller, so I keep the fix local to these two returns.

One edge case matters. If rdr does not actually yield News objects, the cast throws an InvalidCastException, and the existing catch block handles it. A test should call both methods against data that has matches and check that each returns a List<News> with the expected NewsId values. It should also check that a query with no matches returns an empty list rather than throwing.